The spider's move-to-candidate code is cluttered with redundant casts to Vector3 on values that already are Vector3. The same kind of no-op cast appears elsewhere in the project. The code should read cleanly and behave exactly as it does now.

When movingToCandidate is set, the spider steps toward jumpOffTablePosition at moveToCandidateSpeed scaled by Time.deltaTime. It snaps to the target once it is closer than two steps, then clears the flag and plays "runAtClient". Both spiderButton.transform.localPosition and jumpOffTablePosition are already Vector3. The subtraction in the direction calculation is already typed that way, so the (Vector3) casts there and inside the Vector3.Distance call do nothing except make the lines harder to read. Dropping them leaves the arithmetic, the snap threshold and the overshoot guard unchanged.

I'm doing the same cleanup across the codebase rather than only here. Examples are the int casts on literal 1 and on Length / 2, the string casts on elements of unlockList, the DateTime cast before ToBinary, and the float cast on 0 in a Color constructor. Each cast should be checked as truly a no-op for that expression's types. The compiler will not flag every one that wasn't. Behaviour should be identical, so no new test is needed beyond confirming the build succeeds and the spider still snaps and plays its animation.